The pair branch of the best-hand selection uses index variable names that don't match what they hold. `highCardIndex` holds one of the paired cards. `pairCardTwoIndex` and `pairCardThreeIndex` hold the two unpaired cards. Anyone reading or changing the suit and rank checks has to trace the assignments to learn which card is which. That makes the logic hard to review and easy to break. Each index should be named for the role of its card: the two cards of the pair, and the lower and higher singleton. The hand evaluation must behave exactly as it does today.

The `HandRank.PAIR` case first sets four index variables, then uses them to decide which cards go into `bestHand`. The comment above the case says that, in sorted order, a lone lowest card at index 0 means the pair sits at 1-2 or 2-3. When cards[0] differs in rank from the other three, `pairCardTwoIndex` becomes 0. If cards[1] and cards[2] match, `pairCardOneIndex` and `highCardIndex` get 1 and 2 and `pairCardThreeIndex` gets 3. Otherwise they get 2 and 3 and `pairCardThreeIndex` gets 1. In the remaining case the pair is at 0 and 1, and the other two indices are 2 and 3.

So the names are wrong. `highCardIndex` always points at the second card of the pair, not a high card. `pairCardTwoIndex` and `pairCardThreeIndex` always point at the two cards that are not paired. The suit checks then read as if they compare pair cards with each other, when they really compare the singletons with the pair. Anyone trying to judge whether the branches are right is misled before they start.

I'll rename in place:
- `pairCardOneIndex` becomes `firstPairIndex`.
- `highCardIndex` becomes `secondPairIndex`.
- `pairCardTwoIndex` becomes `lowSingleIndex`.
- `pairCardThreeIndex` becomes `highSingleIndex`.

Every read and write gets the matching new name, and no condition, assignment or `bestHand.Add` order changes. One detail needs care in the branch where the pair is at 1-2. There the single at index 3 is the higher one and index 0 the lower, so `highSingleIndex = 3` fits. In the 2-3 branch the lower single is 0 and the higher is 1, so the names still hold. With the pair at 0-1, the singles at 2 and 3 also keep low-then-high order. This holds only if the cards are sorted ascending, as the comment implies. I'd like to confirm that where the sort happens.

I thought about more than renaming. I could collapse the two pair positions into a single search for the paired rank, or simplify the nested suit conditions. But those would change the control flow, and then a review would have to check both renaming and logic at once. Keeping this purely mechanical lets a reader compare old and new side by side. Any later cleanup of the suit logic will then start from names that tell the truth.

One C# point needs a look. Locals declared inside one switch section are scoped to the whole switch block. So `firstPairIndex`, `secondPairIndex`, `lowSingleIndex` and `highSingleIndex` must not clash with variables declared in other cases of the same switch. I need to check the other sections before building. The old names are only used in this case, judging by the case body, and nothing outside the method can see these locals, so no other file should need changes.

For tests, I want coverage that pins the output of every path through this case, so the rename can be shown to be behavior-preserving. That means one hand with the pair at each of 0-1, 1-2 and 2-3. For each, suit patterns should reach each branch:
- all four suits distinct except where forced;
- the two singles sharing a suit;
- exactly one single clear of both pair suits;
- the pair rank above both singles;
- the fallbacks choosing between the first and second pair card.

The expected `bestHand` contents and order should match what the current code gives, before and after the rename.